The pet skill window shows stale and incomplete information. Once the "no skill book" hint appears after a rebuild with no books, it stays visible on later rebuilds even when books are listed. Skills that grant more than one attribute show only their last bonus, both for the selected book's description and for the current skill's property label. Players therefore read wrong or missing stats. The hint should match the current list every time, and every attribute bonus should be listed, one per line.

In the grid rebuild, when `k` reaches 12 the code hides `tempParent` and calls `noSkillBook.SetActive(true)`. Nothing ever sets it back to false, so after one empty rebuild the hint lingers over a filled list. The fix is to set `noSkillBook` active to `k >= 12` on every rebuild, not only inside that branch. I leave the `tempParent` hiding as it is. Whether `tempParent` is re-shown elsewhere when books exist probably deserves a separate look, but I won't change it here.

The two property loops share one bug. Each pass through `skillPropList` assigns a fresh string to `skillProp` or `curSkillProp.text`, so earlier entries are overwritten and only the last survives. I could build the text with a StringBuilder or string.Join. But the simplest change that keeps each loop's shape is to prefix the previous value plus "\n" when `i > 0`, and start from empty on the first pass. This also discards leftover text from a previous selection. An empty list leaves the value untouched, the same as now. I keep the "[b]" prefix on each line so every line keeps the same style.

A companion change shifts `PetSkillRim` to three rims indexed by color minus one. It is independent of this file. A test should fill the grid, then empty it, then fill it again, and check that the hint follows each state. It should also check that a skill with two properties shows two lines in the book description and in the current-skill label.